In the card payment flow, the local DataTable that holds the result of `consultasGenerales.ObtenerIpServidor()` is named `dtIde`. The name does not say what it holds, which makes the code harder to read. It should be renamed to describe its contents, with no change in behaviour.

Where the card promotion data is loaded, the method sets `dtIde` to null and then assigns it the result of `ObtenerIpServidor()`. It reads `ipServidor` from the first row's "ipServidor" column. `dtIde` is declared at the top of the method next to other locals, and the name gives no hint that it is the server-address lookup. I am renaming it to `dtIpServidor`. This fits the same kind of cleanup in the related files, where opaque names like `resut`, `valor1`, `drn` and `Ctipocredito` are getting descriptive ones.

The change is purely a rename, so I have to update the declaration, the null reset, the assignment and the `Rows[0]` read together. I will leave the null-then-assign pattern alone. I will also keep the existing behaviour where an empty result throws on `Rows[0]` and is reported by the outer catch. The method probably uses the variable nowhere else, but I should search the method to confirm before compiling. Because behaviour does not change, a successful build plus a card payment that still resolves the server IP is enough to check it.